A media item keeps its intro end, extro point and hook bounds as four unrelated TimeSpan properties. It cannot hold the start and end of each section together, and that makes copying timings between items, or comparing them, awkward. Each section should be a single timing value with its own start and end. The code in this file that applies forced overrides onto an item has to set those values in the new form.

Right now the override block checks each Force value, such as ForceIntroEnd, ForceExtro, ForceHookStart and ForceHookEnd. When one has a value it writes it straight into the matching flat TimeSpan property on the item: IntroEnd, Extro, HookStart and HookEnd. On MediaItem those properties become Intro, Extro and Hook, each a MediaTiming that is created with New. So the old names will no longer compile here. Each override has to go into the right bound instead. ForceIntroEnd sets Intro.End. ForceExtro was always the point where the extro begins, so it sets Extro.Start, which matches how RemainingTimeToExtro now reads Extro.Start. The hook overrides set Hook.Start and Hook.End.

I set the individual fields rather than building new MediaTiming objects, because that keeps any bound the override doesn't touch, for example Intro.Start. Since the properties are initialised with New, they shouldn't be Nothing on a freshly built item. Items built in other ways still need a check. The legacy cart import and its test follow the same renaming. A test should confirm that each forced value lands in the correct bound, especially that the extro goes into Start and not End.